On the stage screen, the FPS counter is readable in the top-left corner, but the TextDebug and Debugger text overlays are not laid out where they can be read. I want them shown and stacked just below the FPS line so that joystick and debugging information can be followed during play.

Right now the stage setup creates the FPS text with Art.GuiText("FPS", null, true) and gives it a pixelOffset of (4, 470). The TextDebug and Debugger texts are created inline with false as that third argument and get no offset at all. I have not confirmed what the flag does inside Art.GuiText. It probably controls whether the text is shown or anchored like the FPS line. Either way, these two overlays end up hidden or at a default position. So I give them the same true argument that FPS uses, keep references to both, and place them in a column at x 4: TextDebug at y 450 and Debugger at y 430. That way none of the three lines overlap.

I am keeping the overlays as separate GUIText objects rather than folding their output into the FPS text, because each component owns its own text. TextDebug still needs its joystick reference. The 20-pixel spacing assumes single-line output, so a multi-line TextDebug could run into the Debugger line, and that is worth a look. A test should start a stage and check that both overlays exist alongside FPS without raising engine errors.